The main-window UI tests each build, show and close the main window by hand, and they do it inconsistently. Some open a sheet through File > New file and clear its unsaved flag before closing. Others, such as the print test, close without clearing it, so closing could stop on a save prompt and hang a test. The first test also collects menu items into lists by hand when a plain lookup would do. I want every test to open and close the window the same way, with closing never asking anything, so these tests stay short and reliable.

Right now each UI test in this class starts with the same three steps: it constructs EvviVan._c86_ with an empty argument array, calls Show, and pumps Application.DoEvents. Most tests then click "MenuItemNewFile" through the Item helper to get a sheet. At the end they differ. The undo-list, parts-list and image-export tests set form._f11fc_._f288_._f215d_ to false before Close. From how it is used, that field is probably the sheet's "modified" flag. The print-layout test and the new-project test just call Close and DoEvents without clearing it.

The print test adds drawn components to the circuit, so its sheet is almost certainly dirty when it closes. If the close path asks about saving, the test blocks on a modal box on the UI thread. Nothing looks into this today. The repetition is what lets it slip: every test has to remember the flag on its own.

I'll add two static helpers next to Item. StartMainWindow takes a flag that says whether to click File > New file after showing the window. CloseMainWindow clears the modified flag and then closes and pumps events. I prefer a boolean on one start helper over two start helpers because the bodies differ by a single click. The image-export test is a special case: it has to set SharedResources._f2563_ before New file runs. So that test calls StartMainWindow(false) and keeps its own click after the folder assignment, instead of passing true.

The close helper has to handle windows with no sheet. The quit test and the new-project test never open one, so _f11fc_ may be null, or its _f288_ may be null. The helper clears the flag only when both are non-null and otherwise just closes. I'm assuming _f11fc_ is null or has a null circuit when no file is open. That guard makes the assumption harmless either way. The quit test still closes through File > Quit rather than the helper, because that path is what it is testing.

In the first test I'll replace the hand-built lists of quit, view-project and terminal-direction items with Item lookups. Item already returns found.Single(), so the old Assert.Single on the quit list is kept implicitly: a missing or duplicated item still fails. The assertion that the terminal-directions entry is enabled and can be clicked with no sheet stays. So does the check that the project window (_cb0_) becomes visible. Strips and FindItems are still used by Item, so they stay.

No production code changes. The check is that every test keeps its current assertions and still passes: one printed page with nothing more, the undo entries listed newest first and undoing down to zero components, the parts-list view mode, the exported bitmap, and the project file path. The print and new-project tests should also now end without any prompt. If a test ever hangs in CloseMainWindow, that points to something other than the modified flag keeping the window open, and it would need a separate look.